Document statistics report the wrong line count for a selection when the file uses classic Mac (CR-only) line endings: the whole selection counts as one line. Separately, changing the "check for updates" option in the settings dialog does not stick, so the user's choice is lost.

For a selection, the statistics dialog counts lines with `text.Split('\n').Length`. That only recognizes LF, so CR-only text gives 1 however many lines are selected. The whole-document count uses `ed.Lines.Count`, which follows the editor's own line model, so the two can disagree. Rather than teaching the split about CR, CRLF and LF, I'll ask the editor: `LineFromPosition(SelectionEnd) - LineFromPosition(SelectionStart) + 1`. That uses the same line breaking as the document count. A selection ending right after a newline still counts the following line, just as the split did, so LF results don't change. A test should check a CR-only selection and an LF one.

In the block that copies dialog results into `_settings`, each option is copied except `CheckForUpdates`. The toggle is shown but never stored. I'll copy it next to `AutoReload`, before `ApplySettingsToAll()`. Whatever reads this flag probably needs a look to confirm it picks up the stored value.